When attributes for noncontiguous monitor registers are read into the backup edit list, any monitor missing from that list throws off the pairing. Every later attribute gets the wrong register number, so monitors end up with another monitor's attribute data. Each attribute should stay tied to its own register.

The loop walks `GetAttributeDataList()` and looks up a register in `registersNo` using index `i`, which it converts to a parameter number with `ConvertNewRegisterNo2ParamNo`. Right now `i` only advances inside the inner match branch. If an attribute's parameter is not in `backupParameterList`, or the converted string is empty, `i` stays put. The next attribute then reuses the same register number, and the offset carries on through the rest of the list. I want `i` to follow the position in the attribute list, not the number of matches. So I'll increment it right where the register is read and drop the increment in the match branch. That keeps exactly one step per attribute whether or not a match occurs.

The lists are probably parallel and of equal length, so stepping once per attribute should stay within range. That still needs a look if the two lengths can ever differ. A test should cover an edit list that skips one monitor partway through, and then check that the monitors after the gap get their own attributes with `selectSetting` 4.